The merchant app, working through the pay-link service, needs a notification inbox. Today a merchant's notifications can only be stored. They cannot be listed, counted or marked as read. The merchant should be able to read its own notifications newest first, a page at a time or all at once. It should see how many it has, or how many are still unseen, for a badge. It should be able to mark one as seen, and never touch another merchant's notifications.

Right now this helper only saves a UserNotification. It returns -30 when the early check fails and otherwise calls DataAccess.Save. Nothing reads the rows back, so the pay-link service has no way to serve an inbox. I'll add three small queries next to the save, all filtered by MerchantRefId.

The list orders by Date and then by Id, both descending. The Id tie-break keeps pages stable when two notifications share a timestamp. When the page size is zero or less, the limit is passed as null, which Postgres treats as no limit, and the offset is 0, so the caller gets everything. A page number below 1 is clamped to 1 and does not produce a negative offset. For the count, COUNT(*) returns bigint in Postgres, so I cast it to int to match the return type. The unseen filter is folded into the same query through the flag, rather than written as a second statement. Marking a notification seen matches on both Id and MerchantRefId, and it reports whether any row changed. The service can then answer "not found" for an id that is missing or belongs to someone else. Marking one that is already seen still counts as success.

The service-side operations that call these still need wiring, probably elsewhere. Tests should pin down the newest-first order across pages and that a page size of 0 returns all rows. They should also check that the unseen count drops after a notification is marked, and that marking another merchant's notification returns false and leaves it unseen.